Two faults in the register code make device behaviour depend on circumstance. Float register values are parsed using the machine's regional settings, so a value like "1.5" fails or reads wrong on locales with a decimal comma. Setting the format type can also silently skip the device write. Both should behave consistently.

The float branch parses the register's string with CultureInfo.CurrentCulture. Whatever the device or the stored string uses, the result changes with the host's locale. On a German or French system "1.5" either throws the FormatException that the catch handles or is read as a different number. The text is a data format, not user-facing input, so I switch to CultureInfo.InvariantCulture. A test should parse a dotted value while the current culture is set to one that uses a decimal comma.

SetFormatType compares the requested type with _cachedFormatType, and the comment admits that this cache may not have been filled from the device yet. If the uninitialised cache happens to equal the requested type, the method writes nothing and the device keeps its real, different format. I compare against the FormatType property instead. Going by the new comment, it reads from the device when nothing is cached. That costs one read the first time, which is cheap next to a missed write. The method still updates _cachedFormatType and writes through FormatTypeRegister. A test should start with an empty cache and ask for a type equal to the cache's default while the device holds another type, then check that the write happens.